The projector base class uses names that say the wrong thing, which makes it slow to read and easy to misuse. The field holding the "TileSum" blur pass is called `Options`. The public getter and setter for whether all cameras are used are named as if they dealt with projector FPS. The abstract format and tile-count hooks name their integer argument `cameraIndex`, yet the constructor passes a plain literal 2. Rename these so each name matches what it holds or does, and update every subclass and caller. Rendering behaviour must not change.

Today `ProjectorBase` builds a `BlurEffectPass` with the technique name "TileSum" and stores it in a field called `Options`. Every subclass then calls `Options.RenderPrimaryPass(...)` or `Options.GetWidth()`, which reads like a settings object rather than a render pass. The pair `GetProjectorFps`/`SetProjectorFps` only reads and writes `projector.useAllCameras`, so the names are plainly wrong about what they touch. The abstract `GetFormat`, `GetTileColumns` and `GetTileRows` declare their argument as `cameraIndex`, but the constructor calls `GetFormat(2)`, which does not look like a camera index. `size` fits that call better, though the exact meaning still needs a look in each override.

I am renaming the field to `TileSumPass` to match the technique it wraps, and the accessors to `GetUseAllCameras`/`SetUseAllCameras` to mirror the underlying flag. Wrapping the flag in a property would be more idiomatic, but it would force every caller into a different syntax. Keeping the get/set method shape limits the change to a straight rename. Parameter names on abstract members do not bind the overrides, so `ViewTileRenderer` can keep `index` and still compile.

Because the accessors are public, every caller of the old names must be updated, and so must every subclass that touches the field: `DepthPackingPass`, `ViewTileRenderer` and `MultiPassRenderer`. While in those files I am tidying nearby locals. In `MultiPassRenderer`, `hasDepthFrames` becomes `allPosesEmpty`, matching the method it stores. The separate `offset` goes in favour of `start`, which should be the same value if `start` steps by `m_batchSize` per batch; I still need to check that before relying on it. A test should pin down that toggling through the renamed setter round-trips through the getter. Tile results should stay identical to before.